The check for missing quotes on a string value fails on an empty value: indexing it throws IndexOutOfRangeException instead of reporting that the quotes are missing. An empty value should count as missing its quotes, so callers get the normal validation result and no crash.

CheckForMissingStringQuotes calls CheckForOccurenceOfSpecificCharAtIndex for the first character, at index 0, and for the last, at source.Length - 1, against mQuotationChars. The doc comment admits that an empty source makes the indexing throw IndexOutOfRangeException. That means an empty value ends in an exception, not in the "missing quotes" answer the caller expects. The fix is to short-circuit with source.Length == 0 at the head of the OR chain, so neither index is evaluated. I could instead add a bounds check inside CheckForOccurenceOfSpecificCharAtIndex. That helper probably has other callers, though, and giving it a silent false for out-of-range indexes could hide real mistakes there, so I keep the fix local.

A one-character value such as a lone quote still passes both index checks, because index 0 and Length - 1 are the same character. That behaviour stays as it is. A null source would still throw. I also need to update the doc comment to say that an empty value counts as missing its quotes. A test should show that an empty string returns true (missing) without throwing, and that a properly quoted value still returns false.